The SEA driver for ION devices has several reliability problems. INT16 values are decoded from one byte only, so two-byte values and negative values come out wrong. When nested parsing happens partway into a value buffer, the results land at the wrong position. Database readers and connections stay open if an exception interrupts them, and a failed read of device settings gives no diagnostic. Devices that return no input, setup or output handles for a manager cause null-reference failures during configuration. The driver should decode these values correctly and keep working cleanly through these failure cases.

The INT16 case in the value parser currently does `(int)Data[Offset]`. That reads one unsigned byte and widens it. A negative one-byte value such as 0xFF becomes 255, and a two-byte big-endian value loses its low byte completely. My fix depends on Len. By default I treat the single byte as signed by casting through sbyte and then to short. When Len is 2, I combine `Data[Offset] * 256 + Data[Offset + 1]` into a short, so the high bit gives the sign. I keep LenUsed at 4 because the destination slot size does not change. A test should pin 0xFF with Len 1 to -1, 0x00 0x7F with Len 2 to 127, and 0xFF 0xFE with Len 2 to -2.

In two places a do/while loop calls ParseStateA repeatedly and passes `LenUsed` as the destination offset. LenUsed is relative to the start of this element, but ParseStateA expects an absolute offset into Value. When the caller's ValueOffset is nonzero, nested items overwrite the beginning of the buffer. The fix is to pass `ValueOffset + LenUsed` in both loops. The length argument `ValLen - LenUsed` is already relative, so it stays as it is. A nested structure at a nonzero ValueOffset is the case to test.

In the custom-register load, SDR.Close() only runs if the read loop finishes. A bad cast or missing RegNum in Regs would leak the reader and tie up the connection. Wrapping the loop in try/finally is the smallest change that fixes this. A `using` block would also work, but it would change the surrounding structure, and try/finally keeps the existing explicit Close style.

In the config-load method, both the connection and the reader are declared inside try blocks. That means the catch blocks cannot reach them. I move both declarations out and initialize them to null. The inner catch currently swallows every error silently. It should log through LogMsg with DDI.LogType.IONInfo so a bad PW or AggSetupCtr read shows up somewhere, and it should close SDR if it was opened. In the outer catch, I close conn before calling ReloadConfig. Otherwise every retry would leak a connection. I close it only in the catch path because the success path probably hands conn off or closes it later, and that still needs checking.

The handle-availability loops index IONInfo.HInput[i], HSetup[i] and HOutput[i] without null checks. The existing count code already guards HInput[i] against null, which shows that these arrays can legitimately be null for some managers. The loops sit inside a per-manager try. A null HInput would throw there and skip the setup and output passes for that manager. I add a null check to each loop condition so each pass runs independently. The count block further down guards only HInput. A null HOutput or HSetup would throw, the outer catch would swallow it, and the rest of the managers would be skipped. I guard those two the same way HInput is guarded.

Tests should cover the INT16 decoding cases, nested parsing at a nonzero offset, and configuration when a manager has null handle arrays. In the null-array case, counts and Avail flags should still be computed for the non-null arrays and for later managers.